In this view's dispatcher on EXEC_TYPE, the handlers for uploading, showing the file list and searching temporary files have names that are inconsistent or unclear: execUpLoad, execFileTable and showSearchTempFile. They should get clearer, consistently named methods so the view's code is easier to read and maintain, with behaviour unchanged.

The switch on EXEC_TYPE sends each action to a method. TYPE_UPLOAD awaits execUpLoad, which has odd mixed casing. TYPE_FILELIST calls execFileTable synchronously. TYPE_SEARCH_TEMP_FILE awaits showSearchTempFile. The names don't match what the methods show or do, and they follow no common pattern. I'm renaming them to uploadAsync, showFileList and showFileSearch. I'm only touching these three call sites and leaving other handlers such as execDelete and execSearch alone, so the change stays small.

The method definitions have to be renamed too. They probably live elsewhere in this partial class or in another file, and any other callers or event hookups need a check. showFileList stays synchronous and the other two stay awaited, so the call semantics don't change. A compile is the main check. A test should confirm that each EXEC_TYPE still reaches the same behaviour as before: upload, file list display and temp-file search.